Space truck parts that have left the ship can still be interacted with, because the system meant to correct their interactability does nothing. A part that is no longer on the ship should stop being interactable, while parts still on the ship keep their interaction.

Right now OnCreate, OnUpdate and DisableInteractable in this system are all empty, so nothing ever turns off interaction on a departed part. In OnCreate I build the two queries from their descriptions: mRemovedSpaceTruckPartQueryDesc and mManifestQueryDesc. The removed-part description probably matches truck parts that still carry the interactable marker but are not ship members; that still needs a check. OnUpdate only uses the removed-part query, and nothing in it reads mManifestQuery yet. DisableInteractable becomes the single place that turns interaction off, by removing the Interactable component through the EntityManager.

Removing a component is a structural change, so I should not remove it while iterating the query directly. Instead I copy the matching entities into a temporary array with Allocator.Temp, dispose of it with a using block, and call DisableInteractable for each entity. A batch removal over the whole query would also work, but routing each entity through the public method keeps one hook for the behaviour. The test should run one frame with two truck parts, one without ShipMemberComponent and one with it. It should assert that only the first loses Interactable.